The scenes built for play tests do not match the game closely enough. The text preview is handed the wheel's letter prefab instead of the flying letter used for the extra-word animation, and cells get an extra background layer. Tests of extra words flying to the prize box and of the board need faithful objects.

Right now the scene builder gives the board's TextPreview the same prefab as the pan, so `preview.letter = pan.letter`. Found extra words are now meant to play `textPreview.ShowExtraWordAnime()` and fly to the prize box, and that probably spawns letters from `preview.letter`. So the preview should load "Prefabs/Game/FlyingLetter" instead, and that prefab case in the builder probably needs a look to confirm it gets the components the animation expects. The cell prefab currently puts an Image on a "cellBg" child and nests "letter" under it. I will make the root itself `cellBg`, with the Image on the root and "letter" as a direct child. That is probably closer to how Cell uses its background, and it drops a layer nothing relies on.

The tests should pin down two things. First, an extra word like ODE on level 7 is recorded in `LevelExtraWordFound` and `FoundExtraWords` only after the flight finishes. Second, `Board()` still reads hidden, found and hinted cells through `c.letter.activeSelf`.